Charts built from detected data need to plot exactly the (time, value) pairs that detection found. Today a source table listed newest-first, or one with a row whose time can't be read, can end up with X and Y that no longer line up row for row. When the source sheet or workbook can't be found, the build fails but still leaves an empty or half-built chart sheet behind. The per-tag address and metadata cells, whose text starts with "@", should stay plain text and never be taken as formulas. Charts should plot faithfully and failed builds should leave no debris.

Right now the build resolves the chart sheet first: it finds or creates `ws` and only then, after the "建表" lap, tries to locate the source workbook and sheet. The "Source data not found" check sits inside the per-tag loop and only fires for a tag without a snapshot. So by the time it throws, the chart sheet has already been created or cleared, and the user is left with an empty page. I'll move the source lookup, including the `copyY` decision, ahead of any sheet work. Then I'll throw up front when `src` is null or `rows` is zero and at least one tag lacks `SnapX` or `SnapY`.

This keeps the rule the loop already had. Tags carrying their own snapshot never need the source, so a spec made entirely of snapshots must still build when the source is gone. That is why the check looks at whether any tag needs the source, not only whether the source exists. The lookup still swallows its exceptions and falls back to null, so a missing workbook name lands in the same clear message. Once the early check passes, the loop can drop its own copy, and `rows` is computed once up front.

The mismatch itself starts in detection. `RowX` was the kept rows' times in sorted order, but the chart references the source's Y column in place, row by row from `Row0`. If rows are reversed or skipped, row i's Y gets paired with some other row's X. The detector is being changed so `RowX` covers every sheet row from the first to the last kept row, in sheet order, with NaN for skipped rows. `DataRows` becomes that length, and each series' `X` is the sorted kept times. On this side, `WriteColumn(ws, col++, spec.RowX)` then writes X rows that line up with the referenced Y range, and skipped rows come out as gaps. The caller's decision to snapshot whenever a series' length differs from `DataRows` follows from this. I should still check that `Increasing(spec.RowX)` behaves sensibly with NaN in it, since it drives `sorted[k]` for the stat formulas.

Separately, columns 37–39 hold strings like "@" + address and the metadata written by `WriteMeta`. I'll set those three cells to the "@" text number format before writing the values, so they are stored as text and not read as formulas. Formatting before writing matters, because formatting afterwards may not take effect.

A test should build from a detected table in two cases. The first is newest-first times, which should be referenced in place. The second has one unreadable time, which should be copied. In both, the pairs read back through the series' `XValues` and `Values` must equal the detected series exactly. The error callback should report no error. It is also worth pinning that a missing source throws without adding a worksheet.